In the workspace API client, ReadAsync and WriteAsync hold the server's JSON reply in a local named `b`. The name says nothing about what it holds. Each method uses it five or six times, so reading the failure check and the version update is harder than it needs to be. I want the reply to carry a descriptive name in both methods so that the logic is clear at a glance. Behaviour must stay exactly as it is: the same failure rules, the same 409 rejection, the same version handling and the same returned object.

Both ReadAsync and WriteAsync await client.JsonAsync with the prefixed path and keep the resulting JsonElement in `b`. They then reject the reply with a 409 through HoopConnectionException.Rejected when OptionalFlag reports "ok" as false or when any "error" text is present. Next they update Version from "version" if the reply has one, otherwise keeping the old value. Last, they reparse the raw text into a mutable JsonObject. Nothing is wrong functionally. The single-letter local just makes the dense one-line failure check hard to scan, and the comment above it talks about "a reply", so the code and the comment use different words for the same thing.

I'm renaming the local to `reply` in both methods, since that matches the comment's wording. I'm leaving the duplicated check-and-parse logic alone, even though pulling it into a shared helper would be the obvious next step. That would change the structure rather than only the readability, and it deserves its own decision. For the same reason I'm not touching the one-line if with its braces or the comments. The name `reply` doesn't collide with any parameter or field the methods use: path, method, body, cancellation, client, prefix and Version. The rename stays local to each method body, so no callers or other files are affected.

Tests shouldn't need to change, and the existing ones should still pass. It is still worth pinning down the behaviour at the edges. A reply with "ok": false raises a 409. A reply with an "error" string raises a 409 even when "ok" is true. A reply with no "ok" and no "error" passes. A missing "version" leaves Version unchanged. The returned JsonObject is editable.